The request ageing statistics page ignores the company/site filter when it counts opened requests. Choosing a company still returns figures for every site. The opened-request count needs to respect the selected company so the ageing report shows only that company's requests.

When sys_company_idH.Text is non-empty, the page adds an "AND euser.sys_siteid like @sys_company_id" fragment to sCon and binds the parameter as the company id plus "/%". That fragment ends up in sCondition, but the CountOpened query never appends it. The query is just a COUNT over [request], filtered by sOpenStatus and the sys_requestdate range, so the filter is built and then thrown away. I need to append sCondition after the date-range clause. Once I do, the "euser." prefix breaks things, because this query selects only from [request] and has no euser alias. So I'll refer to plain sys_siteid, which I assume exists on request. That assumption needs checking against the schema.

Whatever other queries reuse sCondition will also lose the prefix. I should check that none of them join euser in a way that makes an unqualified sys_siteid ambiguous. The parameter is already on cmd, so nothing else needs binding. An empty company field still adds nothing. A test should select a company and confirm that CountOpened includes only requests whose sys_siteid begins with that id followed by "/", and that leaving the field empty still returns the overall count.